When login returns a forced-upgrade result, the app always opens the Android upgrade link, even on iOS. It should use the same platform-correct URL and forced-versus-optional dialog choice that the gateway upgrade path already uses, so iOS users reach the right store.

Today OrcaComms has a private ShowUpgrade that reads its latestVersion field. It picks appleUpgradeUrl, or androidUpgradeUrl when not building for iOS, and shows the forced or optional dialog depending on forcedUpgrade. It also sets shownUpgrade. ConnectionProvider's ForceUpgrade case has its own copy of that logic. That copy hardcodes result.versionInfo.androidUpgradeUrl, and that is the bug. Patching the platform check into ConnectionProvider would only keep two copies drifting, so I'd rather make ShowUpgrade public and have it take a VersionInfoTO. The existing internal callers pass latestVersion, and ConnectionProvider passes result.versionInfo.

One edge: the login path now also sets shownUpgrade, so the later null-check path won't show the dialog a second time. That seems right. I'm assuming result.versionInfo is non-null for ForceUpgrade, which still needs a look. A test should check that the iOS build uses the Apple URL and that forcedUpgrade selects the forced dialog.